Values a user types or loads are pasted into the JSON request bodies as they are. A password containing a double quote or backslash breaks the login request, so the user does not simply get the normal "wrong credentials" message. An EVA file with backslashes (for example a WLAN name such as Haus\\Netz) or line breaks does not reach the platform as written. A firmware-update comment containing quotes also breaks its request. Each of these values should reach the platform exactly as typed or as stored in the file, whatever characters it contains.

Today the request strings are built by plain concatenation. PostString_LogIn puts p_username, p_password and p_devicetoken between literal quote characters. The firmware-update body does the same with p_Comment. PostString_Send_EVA_XX_File is the only method that tries to escape anything: it replaces double quotes with backslash-quote and leaves backslashes and CR/LF untouched. The result is that a quote in a password or comment closes the JSON string early. In the EVA content, a backslash is read as the start of an escape sequence, so `\\` arrives as a single backslash, and a raw line break is not valid inside a JSON string. JObject.Parse then either fails or accepts something different from what the user typed.

I could extend the Replace chain in the EVA method and copy it into the other two methods. That means handling backslashes first, then quotes, then every control character, and it is easy to get the order wrong. JsonConvert.ToString already produces a correctly escaped and quoted JSON string literal, so I use it for each typed value and drop the hand-written quote characters around those values. The rest of each method stays as it is: the string is still built, checked with JObject.Parse, and sent the same way.

Nulls need a look. With JsonConvert.ToString, a null comment goes out as an empty string, and I note that in a comment. A null p_evacontent probably no longer throws before the try block, because Replace is no longer called on it. The old comment in the EVA method described the previous behaviour, so I rewrite it to match the new one, and I extend the login comment.

Tests should pin down two things. First, a login with a password containing a quote and a trailing backslash must produce exactly one message, "Überprüfung der Anmeldedaten fehlgeschlagen.", rather than merely including it among other messages. That shows the request was well formed and was rejected by the platform, not by parsing. Second, an EVA file containing `\\`, quoted values and CRLF must come back from the platform with the line unchanged when it is read through a fresh job.